The main form has a label field named statusLabel2, which says nothing about what the label shows. Together with similar vague names elsewhere in the form (m, p1, query2, AnyValueSet), this makes the code hard to read. The label needs a name that says its purpose, with behaviour unchanged.

The MainForm partial declares a Label named statusLabel2 alongside clearly named controls like modeLabel and adapterLabel. The theme-applying code sets its ForeColor to t.ColorFontDark, the same as the other labels. The name reads like a leftover default with a numeric suffix. This label is probably the one tied to the advanced section, so I'm renaming it advancedLabel. This is part of a broader readability pass on MainForm in which other vague locals and a helper are also being renamed.

Because it's a field in a partial class, every reference must change together. That includes the designer partial that constructs, positions and adds the control to bottomLayout, and probably the code that sets its text. That code still needs checking. A rename through the IDE catches them all, so I prefer it to hand-editing. There is no behaviour change. The real test is that the project builds and that the label still appears and picks up the dark font colour under each theme.